The launcher panel and the search rules disagree on what the local item kinds are called. One enum lists Application and Directory, another lists App, Folder and File, and the panel even checks a member named ApplicationApi. The project doesn't build. I want a single set of item kinds that everything agrees on, so the panel compiles and still tells apps from other entries.

Right now the panel's grid splits `_rows` into an app section and an "others" section by checking `Candidate.Kind == TopBarSearchItemKind.ApplicationApi`. The category context menu uses the same check to return early for non-app rows. That name isn't in either definition of the enum. The older definition (Application, Directory) is going away in favour of the one with App, Folder and File, which also gains StartMenu. So I switch both checks here to `App`. The sibling partial files need the same treatment: `Application` becomes `App` in MatchesFilter, ComputeEffectiveAppCategories and UpdateBrowseNavigation, and `Directory` becomes `Folder` in CanDrillDown. TopBarSearchRowRules' shell: subtitle also needs the rename. Anything else still using the old names needs a look too.

Keeping App as the single meaning of "application" is simpler than adding aliases. One edge case is the new StartMenu kind. Under these checks it falls into the "others" section and gets no category menu, which may or may not be intended. Tests should pin down three things: mixed rows produce two sections with apps first, all-app or no-app rows come back unsectioned, and only App rows get the category menu.